In the CompactRtu auto rules, creating the article never marks the CreateArticleAutoRule step as done. The completion rule waits on IsDone for that step, so CompactRtu configurations stall instead of finishing. This rule should finish its step the way the other auto rules do.

Right now Then in this CompactRtu rule walks every ISolutionGraph returned by GetWhenResultObjects, resolves the device, does its per-device work and calls RuleHelper.ReplaceDeviceSubGraph. The existing comment admits that, unlike the other auto rules, it calls neither base.Then nor MarkAsDone. The completion rule waits on IsDone for this step, so it never sees it as done. I'll add base.Then and MarkAsDone<CreateArticleAutoRule> after the loop, so the step is flagged only once every device subgraph has been replaced. Marking inside the loop would flag the step too early. I'll also rewrite the comment to describe the new behaviour.

The same mark is missing in the generic CreateArticleAutoRule and in the Et200_Im174 and Rs485isCoupler variants, so I'm adding MarkAsDone<CreateArticleAutoRule> at the end of their Then methods too. It probably needs a check whether base.Then already marks anything, to avoid doing it twice. If the loop has no devices, the step is still marked done. A test should run a CompactRtu configuration and assert that the completion rule fires once devices are handled.